On the units view, changing the selection in the air handler list or the condenser list can crash the app with a null reference exception. This happens when the previously selected item no longer has a generated container, for example after it is virtualized or scrolled out. Switching selection should never crash. When the old item's inner list can be found, its selection should still be cleared.

In the selection-changed handlers for AirHndLbx and CondLbx, when exactly one item is removed from the selection, the code finds that item's index with Items.IndexOf. It gets the container through ItemContainerGenerator.ContainerFromIndex, runs FindVisualChild<ListBox> on it, and sets SelectedIndex to -1 on the result straight away. ContainerFromIndex can return null when the container is not realized, which is likely under virtualization or when the item is no longer in Items. FindVisualChild probably returns null in that case, or when no nested ListBox is found, so the property set throws. The lines just below already null-check the Button found the same way, so that pattern is already in use here.

I'll store the found ListBox in a local and clear its selection only when it is not null. The same fix goes into both handlers. Skipping the reset is acceptable: when there is no realized container, there is no visible inner selection to clear. I'm not changing FindVisualChild itself. Its behaviour with a null parent still needs a look. A test should select an item, make its container unrealized or remove it, then change selection, and check there is no exception. A normal selection change should still clear the previous inner ListBox.